The "create output" and "format SD card" buttons in the designer window do nothing when clicked. Users need "create output" to export the current project, together with the pictures it uses, and put it on the inserted SD card so the card is ready to use. They need "format SD" to clear the card after they confirm. Saving the project through the normal save button must keep writing to the user's own file. Missing cards and failed writes or deletions should produce a clear message in the UI language instead of an unhandled error.

Today btnCreateOutput_Click and btnFormatSD_Click are empty handlers, so both buttons do nothing. The app already defines a working folder, CardTemplateDesignerPath, built from the temp path and ending in a separator. It is private on App, so I make it public to read it from the window. Because it ends in a separator, plain concatenation such as path + "project.xml" is enough. For create output, I create that folder, empty it so no stale files from a previous export reach the card, and save the project into it as project.xml. EazProject_SaveToFile probably updates LoadedFromFileName. I store that value first and restore it afterwards, so btnSave still targets the file the user opened rather than the temp copy.

The pictures come from BgImage under BgImagePath and from bwImage, bsImage and each EBT entry's Image under EbtImagePath. I copy each one only if File.Exists. That check also skips empty or unset names, which would otherwise resolve to a bare folder path. The output is built before I look for a card, so it exists even when no card is present. I then copy it with a small helper that copies top-level files only and overwrites files of the same name, because the output folder is flat.

For the card, I pick the first removable drive that reports ready and show a message when there is none. I considered asking the user for a target folder instead. Auto-detection is simpler for a device card, though it assumes only one removable drive is inserted. Format asks a yes/no question and then deletes every file and folder at the drive root; it does not do a real filesystem format. Entries with the System attribute, such as "System Volume Information", are skipped because Windows refuses to delete them. IOException and UnauthorizedAccessException during the copy or the delete are caught and reported with strWrongSDPath. Emptying the local output folder is outside that try.

All messages come from UITxt keys: strNoRemovableDrive, strWrongSDPath, strSDCopyDone, strFormatSD and strDeleteSD. A small SDText helper resolves them through LocText. Those keys still need a check that they exist in every language resource. The file-handling helpers should live in a separate static class that can be tested without real drives. A test using temp folders should pin down two things. First, copying overwrites an existing project.xml with the new content. Second, emptying leaves a folder with no entries, including a nested subfolder holding a file. The test should clean up its temp root afterwards.